The pattern tokenizer is being reworked so its tokens name their category as a "kind" instead of a "key". The date pattern formatter still reads the old name and needs to follow, while keeping the same behaviour: finding the filling token, catching a duplicated fields section, and choosing fields mode only when that section comes first.

The date formatter walks the token list three times and compares each token's `Key` to `DateTokens.FillingKey` or `DateTokens.FieldsKey`. The first loop picks out the filling token. The second uses a `found` flag to notice a second fields token. The last check tests only `results[0]` to decide on `DateContentMode.Fields`. The reworked tokenizer exposes `LiteralKind` and builds each rule-matched `FormatToken` from that rule's `Key`. That means "key" now names the rule and "kind" names what the token is. I am renaming the accessor to `Kind` rather than keeping a `Key` alias on the token, so there is one clear name. `PatternFormatter` needs the same edit, and other callers of the token probably need a look too.

The comparisons are `==` on `object`, so they depend on the rule being registered with the same static instance that the formatter compares against. That is worth confirming where the date rules are added. Text that no rule takes now comes back as literal tokens with `LiteralKind`, so it should never match filling or fields.

Tests should pin three things. A pattern with a filling token yields that token. Two fields sections keep the current duplicate handling. A bracket section only triggers Fields mode when it is the first token.